The birth summary page has two faults. For a stillbirth, the "death date" row shows the birth date instead of the death date that was entered. Separately, the stored notifications end up without the number of calves declared together, because that count is set too late to be saved. The summary should show the real death date, and every saved notification should carry the correct calf count.

On the summary, a stillbirth (TypeNaissance.NaissanceMort) builds the death-date row with LabelDateDeces, but it formats melreza.DateNaissance. The row should use melreza.DateDeces instead. In the save path, ANM_CNT is assigned to each item of _notificationList only inside the `if (check)` block. That loop runs after the consistency checks and after `await Navigation.PopToRootAsync(true)`. By then the save has already happened, so the count only changes objects in memory. It probably never reaches the store or the API payload. I'll set ANM_CNT on every notification before the consistency check runs and drop the late loop.

Moving the loop rather than copying it keeps a single place where the count is set. It also means that if validation fails, the objects still carry the right count when the user retries. The value is simply _notificationList.Count, so one calf gives 1 and twins give 2. I still need to check exactly where the persistence call sits in this try block relative to the new placement. A test should declare one normal birth and assert that the stored AnimalNotification has ANM_CNT = 1. Ideally another test should cover a stillbirth and check that the summary shows the death date that was entered.